Servers loaded from saved configuration fail when their password is set, because deserialization leaves them without the encryption helper. Re-registering a tag that is already registered also fails. Reconfiguring or reconnecting a server should just work, with the newer tag registration taking effect.

In ConfiguredServer the parameterless constructor creates _rijandelEncryption, and the other constructors chain to it. Deserialization runs no constructor, though, so a server read back from configuration holds a null helper and its Password setter fails. I create the helper in an OnDeserializing callback. Doing it there rather than lazily inside the setter means it exists before any deserialized member is assigned. Tag registration calls _tagRowFormats.Add, which throws when the tag Guid is already present. Removing cameras and adding them again after a changed event source or a reconnection can register a tag twice.

I switch to indexer assignment under the same lock, so the later row format replaces the earlier one. The removal path probably needs a look to make sure removing the older format leaves the newer in place. The caller also removes cameras before re-adding them, and skips devices already routed. Tests should cover setting Password on a deserialized server, and registering a tag twice so the second row format wins.